When a role at level 3 or 4 is upgraded and the purchase goes through, the upgrade is applied to whichever role and level the upgrade panel shows at the moment payment succeeds. If the player switches roles, or the level changes while payment is pending, the wrong role or the wrong level is granted. The role and level the player actually paid for should always be granted.

In the level 3 / level 4 path I fetch the pay config for `cur_RoleItem.Level`, check the diamond balance (item 1) against `priceInDiamond`, and start a payment. The success callbacks are lambdas that read `cur_RoleAttr` and `cur_RoleItem.Level + 1` only when they run. Those are panel state that probably changes as the player browses roles. So the result depends on what is selected when payment returns, not what was selected when it started. The comment above the first callback even says so.

I'll copy `cur_RoleAttr` into a local `payRoleAttr` before the branches and have both callbacks call `dealSuccess` on that. For the level, each branch already belongs to one starting level. The first grants 4 and the second grants 5, so I'll write those values as constants rather than recomputing from `cur_RoleItem`. The split between the branches is probably the level 3 versus level 4 check, which I still need to confirm. I could capture the level into a local int instead, but the constants say plainly what each purchase buys. I'll also reword the comment so it says the paid-for role and level are granted.

A test should start an upgrade on one role, switch the panel to another role or change the level, then report success. It should check that the original role ends at 4 or 5, and that no other role changes.